The Priv migration collapses the Privilege table's add, update and delete flags into a single write flag. Today every existing row comes out able to write, including rows that had no write rights at all. Existing privileges should carry over faithfully instead, so that upgrading the database grants no one extra access.

Right now Up drops CanAdd, CanUpdate and CanDelete first, alters another column, and only at the end adds CanWrite as a non-null INTEGER with defaultValue true. The comment there already admits it: every existing row ends up with write access. That happens because the old flags are gone before the new column exists, so there is nothing left to derive it from. A blanket default is all the migration can do in that order.

I'll move the AddColumn to the very start of Up with a default of false. Then I'll run a raw SQL UPDATE that sets CanWrite to 1 wherever CanAdd, CanUpdate or CanDelete equals 1, and only after that let the drops run. Rows whose flags are NULL or 0 keep false. A test should seed rows with different combinations of the three flags, including all false, and check CanWrite after Up. Down still cannot restore the dropped values, and the existing comment says so.